When the enemy's forward attack ray hits nothing, for example when the enemy is raised above the walls, the enemy acts as if something were right in front of it. It should treat open space ahead as out of range and keep walking.

Each update casts rayattack forward from the raised centre and ignores the result of Physics.Raycast. The comment here says attackhit keeps its old value on a miss. But the matching comment in the hover script now says an unhit ray leaves the hit empty with a distance of 0. So after a miss, attackhit.distance probably reads 0. The later logic that compares it against a range then sees something at point-blank distance and likely stops or attacks. That is the cause: a miss cannot be told apart from a hit at zero distance.

I'll branch on the boolean that Physics.Raycast returns and set attackhit.distance to Mathf.Infinity when nothing is hit. Every existing distance comparison then reads a miss as "out of range" without being rewritten. The alternative is an extra "did hit" flag threaded through each check, which touches more code for the same effect. The stale comment goes too.

The level test should place the enemy at (0, 5, -12), above the walls, run one step, and check that its Z velocity is about -3, meaning it walks on.